On the media info page, rebuilding the scrollable info pane leaves the page still holding the old summary, cast and cast-title widgets. Also, nothing reacts when the scraper status image finishes fading. Both should follow the page's real state, so later updates and scrolling act on current widgets.

Right now the refresh sets the rating label, clears scrollablePane and adds a freshly built container from MakeScrollableInfo. The fields summary, cast and castTitle still point at the widgets from the previous build, though, and those are no longer in the pane. Any later code that checks these fields for null, or changes them, probably acts on detached widgets. The simplest fix is to null the three fields just before the pane is cleared, which matches the comment that the pane is rebuilt from scratch. I would rather do that than try to reuse the old widgets, because the pane is rebuilt from scratch anyway. Whether MakeScrollableInfo sets them again, or leaves them null when the scraped info has no summary or cast, still needs a look.

Separately, scraperImage starts at Alpha 0 and fades to show the scraper status, but no handler runs when a fade ends. I'll subscribe it to FadingStopped using the existing w_FadingStopped handler. I still need to check that this handler copes with scraperImage as the sender. A test should refresh twice and confirm that the fields do not point at widgets from the first build, and that the end of a fade reaches the handler.